LinearTrackSpawner turns its start and end x-offset coefficients into positions by multiplying by a hard-coded 2, which stands for the river-edge spawning range. That range should come from the level's shared settings, so the track spawner stays consistent with other spawning code if the range changes.

Right now the LinearTrackSpawner constructor sets m_xOffsetStart and m_xOffsetEnd to the coefficient times the literal 2. The comment explains that 2 is the river edge "used elsewhere." The value is really a level-wide spawning bound, not something local to this class. The neighbouring spawning code is already moving its magic numbers into LevelSettings constants, such as the wood obstacle spacing and the post-magnet coin boost. So I'll have the constructor scale by LevelSettings.SPAWNING_RANGE_X and reword the comment to say the coefficient scales the spawning range. I'm keeping the statement that a coefficient of 1 gives x = 2.

That constant has to exist in LevelSettings with the value 2, or current tracks will shift. I also need to check that other places which use ±2, such as the log-side check in SpawningElements, agree with it. A test should build a spawner with coefficients such as 1 and -0.5 and pin the offsets at 2 and -1.